In the dual-data recording path of the test's periodic scan, the flag that decides whether the test carries on is called `yield1`. The name says nothing about its job: it holds the result of starting the dual record and of writing the dual file, and it is forced false when the file reaches its data-point limit. If it ends up false, the test is stopped as canceled. Rename it so the control flow can be read at a glance. Behavior must not change. The same kind of cleanup is being done on other unclear local names across the test server code.

Today the block runs when the low nibble of `Status` equals 2. It declares `bool yield1 = true` and takes the writer lock. Inside the lock it assigns `yield1` from `StartDualRecord()` on the first scan after the provider is built. On scans where `counter % dualFileWrittenCounterStep == 0`, and only while the flag is still true, it assigns `yield1` from `WriteDualDataFile()` if `NewDataOrMarkAdded` is set. It sets `yield1` to false when `fdp.NextNo >= 1000000000L`. After the lock is released, a false value leads to `Stop(null, TestRunStatus.CANCELED)` and `NotifyTBTestChanged()`. The variable is really a success/continue result, so I am renaming it `ret`, matching how the return values of `StartDualRecord` and `WriteDualDataFile` feed into it.

I am keeping this to a pure rename rather than reworking the flow, for example by stopping directly inside the lock. The comment notes that `Stop` takes the lock again, so the deferred check after the lock must stay exactly where it is. The short-circuit `&& ret` in the flush condition must also stay. It keeps a failed start from being followed by a write attempt in the same scan. Every occurrence has to be renamed: the declaration, the three assignments, the condition and the final check. This matches the sibling renames in the same namespace (`level`/`mask`, `filtered`/`excluded`, `offset`).

No new tests are needed, because the semantics are identical. Existing tests, if there are any, should still show three things: the test is canceled when starting or writing the dual file fails, it is canceled once `NextNo` reaches the limit, and no cancellation happens otherwise.